The attribute-access helper CoreAttributeAccess.GetAttribute has changed, and call sites that pass `out var` no longer compile because the compiler cannot work out the value's type. These callers must build again and still read each attribute exactly as they do today.

This method takes the first assigned submodule and reads PnIoSubmoduleUpdateMode from the persistent expando data into `out var updateTime`. If the access code is Available, it casts the value to PnUpdateTimeMode. If there are no submodules, or the attribute is missing, it probably falls through to Undefined, as the comment says. GetAttribute now probably has a generic form, or an extra overload. Either way, a bare `out var` gives the compiler nothing to infer the type from, so the call fails to build.

The smallest fix that keeps behaviour the same is to pass `<object>` explicitly. The value stays a boxed object, and the existing cast unboxes it as before. I could ask for PnUpdateTimeMode directly, but that moves the conversion into the helper. That could behave differently if the stored value is an int or another type, so I am not doing it. The callers that read DCPEnableReadOnly and DCPSynchronizeSettings in the security-class code need the same explicit `<object>`. Other callers across the project probably do too, and I still need to check them. A test should pin down three cases: the stored mode comes back when the attribute exists, and Undefined comes back when there are no submodules or when the attribute is absent.